The compress-picture tracking code spells its behavior event keys as inline string literals: the user flag, the file sum, the per-size, per-resolution and per-format prefixes, and the VIP sum. The PDF and video compress views do the same. A typo in any of these strings quietly sends counts under a different key. The wanted outcome is that every compress view takes its event names from one shared place on BehaviorData, with the reported key strings unchanged.

Today this view calls BehaviorData.AddCount with the literals "click_compressPicture_user" and "click_compressPicture_sum". For the breakdowns it builds interpolated strings such as $"click_compressPicture_size_{behavior.Introduce}", and the resolution and format ones work the same way. When Account.IsActived holds, it calls AddUse with "click_vip_compressPicture_sum" and a bucketed section string. The PDF and video views repeat this pattern with their own literals, using plain concatenation in place of interpolation. Nothing ties these names together, and that is the root of the risk.

I'll expose the names as members on BehaviorData and reference them in all three views. Each breakdown key becomes the prefix member plus behavior.Introduce. For that to keep the same key, the prefix members have to carry the trailing underscore ("click_compressPicture_size_" and so on). That is the edge case I most need to get right, because losing the separator would silently rename every breakdown event. I'm using concatenation in place of interpolation to match the other views. It yields the same string. The call order, the once-only user count guarded by clicked, the Count > 0 filters and the lastFilesLength update all stay as they are. A test should assert that each new member's value equals the old literal exactly, including the trailing underscore on the size, resolution and format prefixes, for picture, PDF and video.